The user-processing flow file in LANBEREL.Edo.LogicLayer.Exchange.Flow.UserProcessing carries `using` directives for query and visitor namespaces that nothing in it needs. That clutters the header and ties the file to namespaces it does not use. The wanted outcome is a leaner import list with no change in behaviour.

The file imports LANBEREL.Edo.DAL.Utility.Query, LANBEREL.Edo.DAL.Utility.Visitors and LANBEREL.Repository.DAL.Utility.Query. As far as I can tell, none of their types are referenced in the body. This looks like part of a wider cleanup: several neighbouring files are also dropping imports they no longer use. I am removing only those three directives and leaving LANBEREL.Edo.DAL, its Entities and Enums, LANBEREL.Utility.Collections and the other namespaces alone, because those still look needed.

The main risk is an extension method. An unused-looking namespace can still supply an extension method, for example a query helper on IQueryable, and dropping it would break the build rather than change behaviour. I still need to confirm that nothing in the body resolves through these namespaces; the compiler will settle that. No test has to pin anything down beyond the project building and the existing tests passing unchanged.